Spawning a model audio object that comes back from the pool adds a second Audio component each time, so a recycled sound object ends up with several Audio components. This happens both for CreateAudio and for audio loaded through the asset callback path. Also, after the model pool is destroyed by UnLoadAssetBundles, the battle audio cache still holds entries pointing at destroyed objects, so the next ClearBattleAssets after a scene switch works on stale references. Reused audio instances should carry exactly one Audio, and unloading bundles should leave no dead cache entries behind.

Right now both audio spawn paths in ModelManager call AddComponent<Audio> on the spawned transform without checking anything. That was harmless when every spawn was a fresh instance. Once pooled instances come back, though, the old Audio is still attached and a new one is added next to it. In CreateAudio, only sounds spawned in pvp, singlepve and pve maps go into the reuse cache. Sounds spawned outside those maps, and the callback-based load, go straight to the pool, so a destroy-then-create cycle keeps adding components. Separately, UnLoadAssetBundles destroys modelPool's GameObject, which takes every spawned audio with it, but it leaves modelAudios untouched. ClearBattleAssets then probably iterates entries whose objects are gone.

The fix is to look up an existing Audio with GetComponent and add one only when none is there. I do this in both spawn sites and then set audioType, and playAudio in the callback path, as before. Reusing the component instead of removing and re-adding it keeps whatever state the pooled object already carries. Fields that are set on every spawn are simply overwritten. For the cache, I clear modelAudios right after the pool is destroyed. That keeps the two lifetimes in step, and I don't have to make ClearBattleAssets tolerate null entries.

The test should spawn an audio before any battle scene and destroy it. Creating it again should return the same instance. It should also load an asset through CreateAsset twice, destroying the first result, and assert the survivor has a single Audio. The existing battle-cache assertions stay. At the end, the test caches a battle audio again, calls UnLoadAssetBundles, and then runs ClearBattleAssets. That call must not trip over the destroyed cached object.